The music and sound toggles in the settings panel write their preference keys as bare string literals, separately from GameControler, which reads and writes the same settings. A typo in one place would quietly split a setting into two keys. Every pref key should be defined once, so the panel and the controller always agree on where each setting lives.

Today the music and sound button handlers in SettingPanel call ZPlayerPrefs.GetInt and SetInt with the literals "music" and "sound". Each handler flips the stored value: 1 becomes 0, and anything else becomes 1. GameControler also moves from literals like "coins", "hints", "removeads" and "finish_level" to named keys. It is probably the place that reads music and sound to decide what plays. If the panel keeps its own spellings, nothing makes the two files agree. So I'll point the panel at the constants GameControler exposes, KEY_MUSIC and KEY_SOUND, instead of declaring local copies, which would just duplicate the problem.

The toggle logic, and the order of the write before the Refresh messages, stays exactly the same, including the rule that any non-1 value counts as off. Only the key expressions change. I still need to check that those constants hold the strings "music" and "sound" exactly, because otherwise existing players' saved settings would reset. A test should pin down both things: toggling from the panel changes the value under GameControler.KEY_MUSIC and KEY_SOUND, and a value of 0 or an unset value flips to 1.